The managed wrapper for the persistent IntraStat record does not line up with where the native entry points now live. Its getters and setters (quantity, net mass, goods value, units, filled, ordered, delivered, to-confirm quantities and period) all reach the native calls through a namespace-qualified path that the other wrappers no longer use. The wrapper also has no way to give back a native record it owns. I want the accessors to bind the same way as the sibling wrappers, and an owned native record released exactly once, so the bindings build together and owned records do not leak.

Every accessor in this wrapper forwards to a static on Module1, written as DalbeZa.Module1, and casts NativePtr to global::CDPersistentIntraStatRecord. The sibling wrappers being touched alongside it, such as the clear-audit-trail event and the pre-verification report, are moving their calls to global::Module1, and one of them drops a separate NativeMethods class for it. So the native exports are probably meant to sit on a single Module1 in the global namespace. A DalbeZa-qualified reference would then resolve to nothing, or to a different class, depending on what is left in the namespace. I still need to check whether any DalbeZa.Module1 remains at all.

For the accessors I only change the qualifier, to global::Module1. The entry point names (abzq, abzp, abyt and the rest) stay as they are. I can't tell what those short names mean, and renaming them is outside this task. The casts, return types and the GC.KeepAlive(this) after each call stay as they are too. KeepAlive keeps the wrapper reachable until the native call returns, so a finalizer cannot pull the record out from under it. An alternative is a using alias for Module1 at the top of the file. That would differ from the siblings, which spell global:: inline, and it would hide which Module1 is meant, so I stay explicit.

The second gap is release. The wrapper carries __ownsNativeInstance and a NativePtr, but nothing frees the record when the wrapper owns it. I add a private routine that follows the same pattern as the siblings. It acts only when __ownsNativeInstance is true and NativePtr is not null. It copies the pointer and clears NativePtr before calling global::Module1.delete with the pointer and sizeof(global::CDPersistentIntraStatRecord). Clearing first means a second call finds null and frees nothing. That matters if both Dispose and the finalizer reach it, or if Dispose runs twice. A wrapper made over a borrowed pointer, one it does not own, never frees. The method name in this file is short and its meaning is unclear. The siblings use FinalizeNative, Release and DisposeInternal, so each class's dispose path has to call its own name.

That wiring is the part still open. The Dispose logic near the end of the class needs a look to confirm it actually calls the new routine on the path that is meant to free memory. If it does not, the routine only exists and never runs. I also need to confirm that the size passed to delete matches the native type. A copy-paste slip here would hand delete the wrong size.

Other files move the same way. Every reference to DalbeZa.Module1 across the bindings has to change in the same step, or those files will fail to resolve. The other wrappers get their own release routines and, where they are missing, constructors, enumerators and count or index accessors.

A test should build a wrapper that owns its record, dispose it twice, and check that delete runs exactly once and that NativePtr is null afterwards. A wrapper over a borrowed pointer should never call delete. A set then get on quantity, net mass, goods value, units, filled and period should round-trip each value, which shows the accessors reach the right entry points.